When a tray-triggered backup starts more than once in a session, the finish handler can fire several times for a single run. Separately, a backup config file that is malformed or has no ID element throws while it is being checked, instead of being treated as "not a known job". Both paths should behave predictably, so that a bad config or repeated starts cannot crash or duplicate tray behaviour.

Right now both the tray backup path and the minimized-window path subscribe TrayBackupFinished to mainViewModel.RsyncAPI.ProcessFinished with a plain +=. Nothing shown removes it before the next run. Every extra start therefore stacks one more subscription on the long-lived RsyncAPI, and the finish logic runs once per stacked handler. I considered unsubscribing inside TrayBackupFinished itself. Instead I'll do -= right before each +=. That is idempotent and keeps at most one subscription whatever order the paths run in. It also covers a run that never raised ProcessFinished. Whether TrayBackupFinished unsubscribes itself still needs a look.

The config check loads configPath as XML and indexes GetElementsByTagName("ID")[0] without any guard. A broken file throws from Load. A file with no ID element gets null from the [0] access and fails on .InnerText. I'll wrap the load and the ID lookup in a try/catch, log through AbstractApplication.Log with the path, and return false, the same result as an unknown config. Tests should cover a malformed file, a file missing ID, and two consecutive tray runs where the handler fires exactly once.